The new-version alert at login misfires. It only appears when the patch number is lower than the API's and the other two numbers are not higher, so a device on 1.9.0 is never warned about 2.0.0. A device on 1.2.5 is not warned about 1.3.0 either. Users should be told whenever their installed version is older than the API's version. Separately, logging out does not clear the stored password for users whose username has uppercase letters.

The check compares `deviceCurrentVersion` and `APIcurrentVersion` component by component, and all three comparisons are ANDed. It requires the patch to be strictly lower and the minor and major to be lower or equal. That is not a version ordering. Any bump in major or minor where the device's patch is equal or higher goes unnoticed. The fix is a proper lexicographic comparison: the device is older if its major is lower. Failing that, if the majors are equal and its minor is lower. Failing that, if the major and minor are equal and its patch is lower. I'm keeping it inline with `int.Parse`, as the existing code does. The surrounding comment already relies on the catch to handle parse failures, so I'm not adding parsing guards. Tests should cover 1.9.0 against 2.0.0 (alert), 1.2.5 against 1.3.0 (alert), 1.2.3 against 1.2.4 (alert), equal versions (no alert), and a device newer than the API, such as 2.0.0 against 1.9.9 (no alert).

In logout, `DeleteToken` uses `user.Username` as-is, but `DeletePwd` needs the lowercased name. The password is probably saved under a lowercased key at login; that still needs a look to confirm. Otherwise a mixed-case username leaves the password behind. I'm lowercasing only the `DeletePwd` argument. A test should check that a user whose username has capitals has no stored password after logout.